The drag-adsorption behavior file imports many namespaces it never uses, including Elp.Logger, which the logging rework replaces with Elp.Log. Those stale imports may stop the project building and hide what the file really depends on. It should compile against the reorganized namespaces with only the imports it needs.

The header comment says this behavior builds a new AdsorptionModel from the adorner grid for the rest of a drag. Its using block still lists Elp.Logger, Elp.Pages.Templates, Elp.Utils, Elp.Pages.Canvases, Elp.Pages.LayoutCanvases, and several EasyLayoutPrint namespaces (Controls, Views.UIElementModel, Views.Canvases, Models, ViewModels.ToolBarViewModels, Extensions). A sibling behavior is moving from Elp.Logger to Elp.Log and from Log.WriteLine(..., LogType.DEBUG) to Logger.WriteLine. Once that lands, a leftover using Elp.Logger probably fails to resolve. A type named Logger could also clash with the old namespace name.

I will drop the unused imports rather than switch them to Elp.Log, because this file does not appear to log anything. I still need to check that each removed namespace supplies no extension method or type here. Elp.OperationModels, System.Windows.Interactivity and the adorner namespaces stay. The test is simply that the project builds and drag adsorption behaves as before.